A user's settings are assembled from several places: the domain's folders, the company's CorporateSettings.xml and ppsstam.dat, and built-in defaults. The configuration service adds to these when it can be reached. Nothing currently checks that these sources come together correctly when the service is down. A planner working offline should still get their company's values, such as the FIR list to avoid or local time switched off, and sensible defaults for everything else. I want this behaviour covered so that a regression in any one source shows up before release.

The test class already has a shared temporary folder, removed in Dispose, plus a `settings` domain object and an `account`. It has a J7 test for saving company settings by division into the account's CorporateSettings.xml. It has nothing for the read side: asking `SettingsInstance` for a user and getting back something that combines folders, company files and defaults. That is the gap, named J2 and also 060's J2.

To isolate the file and default sources, I make the configuration service unreachable rather than mocking it. I register the token service at a local port nothing listens on and call `Config.Initialize` with `ConfigurationPrerequisites` built from the shared folder, the same dead endpoint and a cache folder under shared. That way the real pipeline runs and simply gets nothing from the service. Mocking the service would skip the fallback path I actually care about. Then I write the company files under shared, in EDDF\Configuration. I assume this is where the account's folder lives, but it still needs a look. CorporateSettings.xml gets a Features division with LocalTime set to 0. For ppsstam.dat I fill every field up to `PPSStamDataFields.ReferenceAirport` with "0", put a quoted "LFFF,EDGG" at `AvoidFIR`, and lay the fields out ten per line. I probably need to confirm the provider tolerates that layout; indexing by the enum keeps the test tied to the provider's own field order.

The assertions fall into three groups. First, the instance's identity and folders: a second call returns the same object, and the Nav user data dir equals `GetLocalProfileDataDir(PPSDataType.Nav, account)`. Second, each source is visible. AvoidFIR comes back without its quotes, which shows ppsstam.dat was parsed. `ConfigurationHelper.GetConfiguration(anna)` has LocalTimeOnBool false, which shows the corporate file won over the default. PPSConsoleTimeoutSecondsVer2 is 400, which shows a default filled in. Third, an edge case: a user named just "FRA" gets null, probably because a bare prefix is not a valid installed user. I should check why before relying on it.

The user name uses a fresh GUID so a cached instance from another test can't satisfy the test. Using `ConfigurationHelper`, `Config` and the PPS stam field enum means adding the ConfigurationUtilities, SelnoTix.Business.Configuration and Linq usings, plus an alias for the nested field enum.